Several UI test classes each keep their own private copy of the same helpers that simulate user gestures: clicking, key presses, picking from lists, and waiting for loaded data. The copies drift apart and are tedious to maintain. The tests should share one set of these gestures.

In FornitoriPagamentiTests there is a private shared Premi. It calls the protected Control.OnKeyDown through reflection with a KeyEventArgs, then calls Application.DoEvents. DocumentiTests and FatturaPATests carry near-identical copies of Premi, next to Clicca, ScegliInElenco, ClickCella or DoppioClic, Attendi and ScegliNellElenco. The doc comments already differ between copies. I am moving them all into one public module that the test classes can call without qualification, so the local Premi here has to go. Otherwise it would shadow the shared one and leave a stale duplicate.

This class also has its own private Clicca(dg, evento, colonna, riga). It takes an event name and indices. Its signature differs from the shared Clicca(Control), but it does not overload it: inside this class it hides the module's Clicca, so it is worth checking that calls still resolve cleanly. Existing Premi calls keep the same signature and should behave the same. The tests that send keys should still pass unchanged.